The room settings screen uses device type names such as GCC, Radar, LaunchPilot and RapsodoMLM3, which don't match the products they stand for: GC3S, LaunchPro, LPi and QuadMax. The connection and SDK code is being moved to these product names, so this screen should use them too. Otherwise readers have to keep translating between two vocabularies and can easily wire a device to the wrong room config or toggle. Behaviour must not change. Each device should keep the same distance-to-screen source and the same selected toggle.

Right now this file picks the distance to screen by switching on DeviceType. GC3, GCC and Radar all read `_roomConfig.GC3Config.RightHandRoomOffset_m.Z`. LaunchPilot reads the LPi config. RapsodoMLM3, which has a comment saying it shares the GCQ config, reads `GCQConfig`. A second switch sets `_deviceType` and turns on `_deviceToggles[(int)deviceType]` for each type. The names are confusing. GCC is really the GC3S, Radar is the LaunchPro, LaunchPilot is the LPi, and RapsodoMLM3 is the QuadMax. Elsewhere the SDK's DeviceType members are also being renamed to product names, and its ConnectionType members are being renamed too.

I'll rename the case labels one-for-one and leave the case bodies alone. GC3S and LaunchPro stay grouped with GC3 on GC3Config. LPi stays on LPiConfig. QuadMax keeps using GCQConfig, and its comment stays. Merging the toggle switch's identical branches is tempting, but that's a separate cleanup, and a pure rename is easier to review.

The main risk is the `(int)deviceType` index into `_deviceToggles`. If the enum rename reorders members or changes their values, the wrong toggle lights up without any error. So I need to check that the definition only changes names and keeps the same ordinals. Serialized or saved values that hold these names probably need a look too. A test should confirm two things for every device type: it selects the toggle at the same index as before, and it resolves distanceToScreen from the same config (GC3S and LaunchPro to GC3Config, QuadMax to GCQConfig, LPi to LPiConfig).